Every end-to-end test class repeats the same setup: it starts and joins its own local server, disposes it afterwards, and carries private copies of small helpers for feeding input, putting items in the hotbar, counting inventory and joining a second client. The copies have already drifted apart. The hand tests take the hotbar index first, while other classes have no index at all, and two different inventory-count rules exist. I want this setup and these helpers written once and shared, so new tests stay short and all classes behave the same way. Each test should still get a fresh world.

Today the hand tests class implements IDisposable. Its constructor creates a LocalServer and joins it, and Dispose tears that server down. It also defines private static Line, Hold(index, item) and Count(id), plus an inline join sequence for the second client in EditsTravelBetweenClientsThroughTheServer. That sequence opens a TcpClient, connects to the server's TcpPort, and sends Packet.Join with a name and an empty string. The item-use, multiplayer, craft, creature and chat tests repeat nearly the same code. Each copy is slightly different, and that drift is the real problem.

I'll move the per-test server lifecycle into an abstract base class that the test classes inherit. Its constructor joins the server and its Dispose tears it down. I could use an xUnit class fixture instead, but that shares one server across every test in a class, and these tests edit the world and the inventory, so each needs its own. The base class keeps the per-test lifetime. Line, Hold, Count and Slot become public statics on Scene, brought in with using static, so call sites stay unqualified. The second-client handshake becomes a Connect(username) method on LocalServer, which then only needs to be written correctly in one place.

Merging the copies forces two choices. For Hold, I make the index an optional trailing parameter that defaults to 0. That matches how the other classes already call it, so here Hold(0, x) becomes Hold(x) and Hold(7, last) becomes Hold(last, 7). Count is less simple. The version here counts any slot whose item IsBlock and matches the id, and ignores typeId. The shared version takes the chat tests' rule instead: id plus typeId, with typeId defaulting to 1. That is only equivalent if block items such as the cobblestone from the pickaxe test carry typeId 1, which I still need to confirm. If they don't, Count(4) would quietly return 0.

The existing tests are the check here, and their behaviour should stay the same. The pickaxe test must still count exactly one cobblestone. HotbarKeysSelectACell must still find the item held at cell 7 after Alpha1. The relay test must still receive edits through a client that joined via Connect, which shows the packet it sends matches the old inline one.